In PlayerDeadWaterDriftManager, the field that stores the water surface height is misspelled "m_waterHight". The lift multiplier LIFT is declared as a mutable private field even though it is never meant to change. Both make the class harder to read and easier to break. The spelling should be corrected, and the lift value should be fixed at compile time. Buoyancy, splash and sound behaviour must stay exactly as they are.

The class reads the water object's y position into m_waterHight when a water object is found. It then uses that value twice: to test whether each rigidbody is below the surface, and to compute the depth-based lift passed to AddForce. LIFT is a private float set to 20 that is only ever read in that force expression. The misspelling is only cosmetic, but it invites a typo'd duplicate field later. Leaving LIFT as a writable instance field suggests it could be changed at runtime when it is really a tuning constant. Making it const says that clearly, and nothing in the class assigns to it.

Both fields are private, so renaming to m_waterHeight only touches the declaration, the assignment, the comparison and the force line in this class. Private fields are not Unity-serialized, so there is probably no inspector data to migrate. I should still search the project for reflection or string lookups by the old name, although that is unlikely. Switching LIFT to const only works as long as nothing writes to it. The key point to pin down in a check is that behaviour is unchanged. A body 2 units deep with mass 3 should still get 2*20*3 upward plus jitter, and the 0.75 minimum depth factor should still apply.